Turning "Enable Build Planner" on or off in the builds tab does not update the tab. The build controls stay hidden or visible until the tab is rebuilt some other way. Toggling it should show or hide them right away. Also, when an imported build's JSON is invalid, the reported error should reliably start with the localized "Invalid build JSON." prefix, so users know the import text is the problem and not see only a bare parser message.

The tab's build method draws the Enable Build Planner toggle and the item-tracking toggle. It then returns early when `Settings.EnableBuilds.Value` is false, so everything after the early return exists only if builds were enabled when the tab was built. The first toggle is bound straight to `Settings.EnableBuilds`, so flipping it changes the setting but nothing rebuilds the UI. I'll use the `Toggle` overload that takes the current value and a callback. The callback sets `Settings.EnableBuilds.Value` and calls `Rebuild()`. The tracking toggle and the star-priority toggle stay bound directly because they don't change the layout. I'll update the comment so it says the first toggle rebuilds the tab. Rebuilding clears `progressLabels` and `summary` at the start, so stale references shouldn't survive. I still need to check that `Rebuild()` is safe to call from inside a toggle callback while the toggle itself is being destroyed.

In the import path, a parse failure is rethrown as `InvalidDataException` with the localized prefix plus the base message, and the original is attached as the inner exception. Whatever shows the error probably uses `GetBaseException()` or walks the inner chain. If so, it reaches the raw parser exception and drops the prefix. Leaving out the inner exception makes the wrapper the base exception. The detail is not lost, because its message is already in the text.

A test should toggle builds off and on and check that the build controls disappear and reappear without reopening the tab. It should also import malformed JSON and check that the shown text starts with the "Invalid build JSON." prefix in both languages.